When the QCRM forms run under Mono, several things look broken that are fine on Windows. Labels showing Chinese text come out blank because they are shorter than one line of the fallback font. Grids with custom table styles lose their columns after the data is rebound. JPEG pictures do not appear in the picture viewer. These forms should look and work the same on Mono as on Windows.

At the moment the base form's OnLoad calls MyBase.OnLoad and then RunLoadData, and it never touches label sizes. Mono draws no text in a label that is shorter than one line, and Chinese glyphs come from a taller fallback font, so labels sized in the designer render empty. I am not going to edit every designer file. Instead I'll walk the control tree recursively from the form before the data loads. Any Label gets a height of at least TextRenderer.MeasureText of a sample Chinese character in that label's font, and I use Math.Max so that taller labels are left as they are. The walk recurses into every control, not only the containers, which costs little.

SetGridUIFormat currently only sets ReadOnly, CaptionVisible and BackgroundColor. On Mono the grid drops the column styles of its table styles when a new DataSource is bound while it has a DataMember. So here I copy each style's GridColumnStyles into an array and hook DataSourceChanged to AddRange them back, but only when the count is zero, so the columns are never doubled. This only covers styles that already exist when SetGridUIFormat runs, so callers probably need to add their TableStyles first, and that still needs checking. The picture viewer also gets a 32-bit copy of any 24-bit image. To test, rebind a styled grid with a member set and confirm the columns stay, and confirm that Chinese labels render text.